When a BezierPath is closed and then drawn on, the next segment should start where the closed subpath began. Today closing leaves the path's last point wrong, so reversing the path draws that line back to the wrong place. Reversed paths need to keep the original geometry.

Right now closePath sets lastPoint to pathSegments.get(0).getCoords(), which is the whole coordinate list of the first segment. That list is not always a single point, so lastPoint may end up with four values instead of two. The close segment and any later segment then start from that value, not from the start of the subpath. When reverse() runs the path backwards, the lineTo drawn after the close goes back to the wrong point rather than to the path's start. The path already tracks firstPoint, so closing should set lastPoint = firstPoint. That matches what closing a subpath means, and it is better than trying to pick pairs out of the first segment's coordinate array. The guard for an empty path stays in place, and I'll update the closePath doc comment to match the new behaviour.

For the test, I'll build a path at (10,10), add lineTo(20,10), close it, then add lineTo(20,20). I'll reverse it, step once with nextSegment, and assert that getCurrSegmentPoints is exactly {10, 10}. That checks both the coordinate values and that only two values come back. It needs a using for the BezierPath namespace.